Agents with avoidance enabled only react to neighbours that are about as close as their own body radius, so they start steering very late, nearly at contact. The radius configured on the avoidance component should decide how far away an agent starts noticing and avoiding others, so head-on agents begin to steer off early.

In the avoidance system, each agent gathers neighbours with Spatial.QueryCylinder, but it passes shape.Radius as the query radius. The avoidance radius on the avoid component therefore never widens the search. Neighbours enter the reciprocal solver only once they are roughly within the body radius, and that is why steering starts so late. The fix is to query with avoid.Radius and keep shape.Height and avoid.Layers as they are. I am not changing the solver itself, because the problem is which neighbours it receives. It still needs a check whether other callers or defaults assume avoid.Radius is at least as large as shape.Radius.

The existing head-on test only asserts that the agents never come closer than 0.95 and that both reach the far side, and late steering can still pass that. I'll record the distance between the two agents on the first step where a's AgentBody velocity has a nonzero y. Then I'll assert that this distance is over 4, since b sits inside a's avoidance radius from the start. The asserts that both agents still reach the far side stay in place.